In the accounting window, touching an account opens its detail grid. That grid's option bar opens on today, but the grid does not seem to list the account's postings made today. Choosing the archive option probably has the same problem. Only the default view (no option) and a picked period look at dates at all. Whatever the bar shows, the grid should list the postings that fall in those dates. Otherwise staff checking a safe box or bank account cannot see the day's movements without first switching to a period.

AccDetailGrid fills its table by branching on rptOption.Type. When no option is chosen, it asks for yesterday through today. When the option is Period, it passes rptOption.StartDate and rptOption.EndDate. The same branching appears twice: once for ordinary accounts through Account.GetTxns, and once for system accounts through Account.GetSysAccountTxns. Neither branch has a case for Today or Archive. Since the bar opens on Today, the grid probably loads nothing useful when it first appears, and Archive is left out in the same way.

My fix is to let Today and Archive share the Period case in both branches, so the grid trusts the dates the bar holds. I could give Today its own case that works out the day itself, but that copies date logic the option bar already owns and could drift from what the bar displays. This approach only works if the bar sets StartDate and EndDate for Today and Archive as well as for Period. I still need to check that before relying on it. I will change both branches together, or system accounts will keep the old behaviour.

The test should go through the real window, not just the grid. It posts 40 from a safe box system account to a bank system account in one journal entry, opens AccountingHome, and clicks the safe's row in the accounts grid. It then checks that the statement's Balance column holds a single -40 straight away, which pins the opening-on-today case. Next it switches to Period from tomorrow to the day after and expects nothing. Finally it moves the start back to yesterday and expects -40 again, so the period bounds are honoured in both directions. The form is hidden in a Finally block so later tests start clean.